Two tests in the suite for steps saved as objects, EditedAndDeletedEntriesReachTheWorkingCopy and PastedEntriesAreAppendedOrReplaceARow, start with the same block of setup. Each loads a fresh test set, adds an "open" step and a "send" step, and saves both as object references. The only difference is the type the "send" step is saved under. The copies can drift apart silently, so I want that shared starting state written once and the tests to behave exactly as they do now.

Today each of the two tests repeats the same five lines. It calls TestFile.Load(null), adds a "go" step to http://localhost/ labelled "Открыть" at row 0, and adds a "click" on id "send" labelled "Отправить" at row 1. It then calls SaveAsObject for "open" from row 0 and for "send" from row 1. The edit/delete test saves "send" as "test-case", while the paste test saves it as "element". If someone adjusts one copy, say the URL or a label, the other keeps the old values and the tests quietly stop starting from the same state.

I'll pull this into a private helper next to the existing AddStep and SaveAsObject helpers. Its only parameter is the object type used for "send", and "open" always stays "test-case". A constructor-level setup is the other option the class suggests, but it would also run for StepsSavedAsObjectsRunFromTheReopenedFile and any other test with its own setup. It also couldn't express the differing type without a second mechanism. The paste test's extra "title" step at row 2 is specific to that test, so it stays inline after the helper call.

Nothing outside this file has to change for the refactor. The assertions must stay identical, and both tests should pass unchanged, which confirms the shared setup reproduces the old state. That includes the paste test's expected count of 1 from Window.PasteRefs. I'll give the helper a short summary comment so its purpose is clear at the call sites.